When a SSCNET3 network board with servo modules is loaded, each servo slot adds an empty (null) entry to the slave's motion list instead of a real axis, so those axes are missing and later code can fail on them. Servo modules on SSCNET3 should get proper axes like RTEX, MLink3 and MLink2 do. Also, the node-master device type set while loading one board stays in effect for the next board, so later boards are loaded and logged under the wrong type.

In the per-device loop, the servo case (slave type 5) picks an axis class by switching on deviceType. Only RTEX, MLink3 and MLink2 have cases. For SSCNET3, axis stays null, and motionList.Add(axis) still runs, which the existing comment admits. Anything that later walks motionList probably assumes non-null entries. The fix is to add a SSCNET3 case that builds an Info_Mot_SSCNET with the same arguments as the others (devSlave, 2, iAxis_Child, name, iAxis). I still need to confirm that class exists with that constructor shape. I'm adding the missing case rather than skipping Add when axis is null, because skipping would hide the servo module and throw off how iAxis_Child counts two axes per module. Other network types that can reach this switch still deserve a look.

The second problem is AppState.loadingDeviceType. Inside the node-master branch it is set to deviceType + 20, and nothing sets it back. So every board after the first one that has a node master inherits the +20 value. Setting it to deviceType at the top of each iteration of the iDevice loop limits the override to the current board. I'll update the comment to say "this board" instead of "this call". The closing log line of the same board still sees the +20 value, which is what the comment describes.

Tests should check two things. First, a SSCNET3 board with servo slaves gives non-null Info_Mot_SSCNET entries in motionList, with the expected child axis numbers. Second, with two boards where the first has a node master, the second board starts with loadingDeviceType equal to its plain deviceType.